The "剩余寿命(月)" (Months) label in this generated page template uses the ID "Label11", which no longer matches the ID the column builder now assigns. The control creation and the two-way value extraction for "Months" should agree on the new ID, so the remaining-months value still binds and extracts correctly.

In this generated ASP code, the method that builds the Label for the Months column sets its ID to "Label11" and wires up __DataBinding__control62. Alongside it, __ExtractValues__control61 looks the label up with FindControl("Label11") and reads its Text into extractedValues["Months"]. The column builder now calls CreateLabelField with "Label12" for the "剩余寿命(月)" column. If these two spots keep "Label11", FindControl probably returns null in the rebuilt template. The null check then skips the assignment, and "Months" quietly drops out of the extracted values.

I rename the ID in both places together, since the lookup must use exactly the string the creator assigns. Renaming only one would reproduce the mismatch. I still need to check that no other control in this template already uses "Label12". A duplicate ID within one naming container would make FindControl throw an exception. A test should bind a row, extract values, and assert that "Months" holds the label text.